The error handling in the REST call code appends and prints exception messages with a redundant string conversion, and one handler uses an unclear variable name. Logging should read consistently across the project and stay easy to maintain, with the text written to the logs and console unchanged.

In this file the WebException handler writes ex.Message.ToString() to log1.txt and, after echoing the error response body, to log2.txt. The general Exception handler prints the same form to the console and appends it to log3.txt. Message is already a string, so the ToString() call adds nothing. Passing ex.Message directly gives the same text. It also avoids one more spot that could throw if a message were ever null. I am not restructuring the handlers. I keep the same files, the same order of writes and the same console output. The WebException path here still reads ex.Response without the null check the other handler has, and that deserves its own look.

The sibling file needs the same cleanup. Its catch variable ert becomes ex to match every other handler, and its Console.WriteLine and AppendAllText calls drop ToString() as well, including the ones that prefix noout. This is meant to keep behaviour the same. A test should pin that a thrown exception's message lands unchanged in the expected log file and on the console.